The text block class used for page numbers on the table of contents page, and its property for the entry filler, have been renamed across the library. The flow-document TOC builder still uses the old names, so it no longer builds. Please update it to the current names. The contents page should look and behave exactly as before: same font, colour, filler character, page labels, links and tagging.

The TOC builder creates a page-number block in two places. In both, it takes the page number string, using the label from ContentsPageNumbers when one is given for the heading's page, and ContentsTextFont. It then sets TextColor from ContentsTextColor and the filler text from ContentsEntryFiller. The second place also attaches goToAction as the Action and assigns headingStructureElement as the StructureElement. The class that used to be TabExpanderTextBlock is now MenuEditor, and its TabExpanderText property is now ExitAssembly. The new names are unclear as descriptions of what they do. The same name ExitAssembly also shows up on unrelated types, such as the font width method and the security handlers. Those are different classes, so there is no clash here. I could keep a thin class under the old name, but that would leave two names for one thing. I will switch both places to the new names and change nothing else.

ContentsEntryFiller is a char. It defaults to '.', and '\0' means no filler, so assigning it to the renamed property should behave as the old assignment did. I still need to search the project for any other uses of the old type or property. A test should render a contents page and check that the dot fillers appear, the page labels are used, the entry links to its heading, and '\0' produces no filler.